The form helpers break when a caller passes its own HTML attributes. A caller-supplied "class" makes the checkbox, text box and autocomplete helpers throw instead of combining with their own classes. Passing one attributes dictionary to several helpers fails on the second call. A read-only checkbox can still be ticked in the browser. The id-based autocomplete renders its visible text box with the same id and name as the hidden value field, so the form posts two values under one name. Callers need to reuse and extend attributes freely and get correct markup.

Today GetCheckbox, Textboxfor, AutocompleteFor and AutocompleteIdFor only create a new dictionary when the caller passes null. Otherwise they write straight into the caller's dictionary with Add. That causes two faults. A caller's "class" key makes Add("class", ...) throw. A dictionary reused across calls already holds keys such as "data-autocomplete" from the first call, so the second call throws. I will copy the incoming dictionary at the top of each helper and route the class through a shared HtmlHelpers.AddClass. It puts the helper's own class first and appends the caller's, giving "form-control input-sm wide". Special-casing "class" in each helper would leave the mutation problem in place, so copying is the better fix. "readonly" and "onclick" keep plain Add on the checkbox, so callers still must not pass them, and the comment should say so.

Browsers ignore readonly on a checkbox. A read-only box therefore also needs onclick "return false;". I prefer that to disabled, because a disabled box does not post its value. Readonly and autopostback both want onclick, so the autopostback branch becomes an else: a read-only box never submits on click.

In AutocompleteIdFor the visible TextBox uses BoundName, which collides with HiddenFor(expression). The visible box will get BoundName plus "_Text", so id and name become CustomerId_Text. The hidden field alone then posts the value, while data-valuetarget keeps pointing at CustomerId. Any script that looked up the text box by the bare id probably needs a look.

Tests should cover three things. Build one dictionary with a "wide" class and pass it to AutocompleteIdFor, AutocompleteFor and Textboxfor in turn; each should render the merged class without throwing. The id-based text input should have the _Text id and name. A read-only checkbox should emit both readonly and the cancelling onclick.